When an equality comparer is built from a key selector and that selector returns null for an item, computing the item's hash code throws. Equality already treats two null keys as equal. Hashing should accept null keys too, so these items work in dictionaries, sets and Distinct.

The factory compiles the selector expression into compilerSelector. Equality goes through object.Equals, which handles nulls. The hash function calls compilerSelector(t).GetHashCode() directly, so a null selected value throws a NullReferenceException. The comment even records that a null selected value throws. The equality and hashing sides disagree: two items whose selected keys are both null compare equal, yet neither can be hashed. Hash-based callers therefore fail on data the comparer otherwise accepts.

I'll route hashing through EqualityComparer<TComparer>.Default.GetHashCode. It returns 0 for null and otherwise defers to the value's own GetHashCode, and it also avoids boxing for value-type keys. An inline null check with ?.GetHashCode() ?? 0 would also work, but the default comparer is the idiomatic choice and keeps the hash consistent with default equality semantics. I'll update the comment to say that null hashes to 0. A test should check that items with null keys hash without throwing, group together in a HashSet or Distinct, and stay separate from items with non-null keys.